Sending-department lists in the send helper are loaded once into static fields and then reused. Whichever user asks first fixes the list for every later user in the process. A second user then sees departments, and so unsent documents, that their own rights do not give them. Also, a user without the send registry right, or without MARKSEND on the current card, gets an unfiltered search of all unsent sends. Each user should see only what their own rights allow, and nothing when they have no such right.

Today ExpDepListC and ExpDepList_card each fill a private static list on first access and return it from then on. The result depends on the current user's rights and, for the card list, on the current card. Freezing it means the first caller decides for everyone. GetNotSendedSndC and GetNotSendedSndD have a second flaw. When the right check fails they set no criteria and still run EntityHelper.Search. So a user with no sending rights gets every REF_SEND row instead of none.

One fix would be to key the caches by user and card. Invalidating those keys when rights change is fiddly, and the lists are cheap queries. So I drop the backing fields and have both properties call getList_cb and getList_card on each read. In both GetNotSended methods, the branch without the right should return an empty list before the search runs. The class summary and the XML docs need updating: "loaded once" becomes "loaded on each read", and the no-right behaviour becomes "empty list". The summary should keep its warning about the remaining obsolete static list. Callers that read ExpDepListC several times per request now query several times. That is probably fine, but worth a glance.

The test opens a context as a user with the registry right and a USERDEP allowance on one expedition department. That user must see exactly that department. It then opens a context as a second user with no rights, after the first. That user must get an empty department list and empty results from both GetNotSended methods, even though REF_SEND rows exist for that department. This pins down both the per-user reload and the empty result without rights.